The BMP header writer in the 32-bit BMP file type spells out `(int)` casts on integer literals that are already `int`. Examples are `BitConverter.GetBytes((int)0)`, `(int)1`, `(int)3` and the colour masks `(int)0xFF0000`, `(int)0x00FF00` and `(int)0x0000FF`. These casts do nothing, clutter a dense run of header writes, and draw redundant-cast warnings from code analysis. The same pattern turns up in other plugins too. I want the header-writing code to read cleanly, with no needless casts. The bytes written to the file must stay exactly the same.

The save routine builds the BMP file header and the V4 info header by hand, one field at a time, with `output.Write(BitConverter.GetBytes(...), 0, 4)`. Many of these calls pass a literal wrapped in `(int)`. This covers the `Zero` and `One` buffers, the compression value 3, the two zero colour-count fields, the red, green and blue masks, the colour-space value 1, the nine values in the CIEXYZ triple loop, and the three gamma fields. A C# integer literal that fits in `int` already has type `int`, so each cast is a no-op. The overload chosen is `GetBytes(int)`, and four bytes are written either way.

The only reason to act is readability and quieter analyzer output. There is no behaviour bug. That means I must not change any of the output. The main risk is a literal whose natural type is not `int`. `0xFF0000`, `0x00FF00` and `0x0000FF` all fit in `int`, so they stay `int` without the cast. `0xFF000000` does not fit. Its natural type is `uint`, and it already carries an explicit `(uint)` cast. I leave that line alone. Its `uint` overload also writes four bytes, so it is consistent anyway.

Some casts are not redundant, and I must keep them. `(short)32` on the bit count selects the two-byte overload, and its `Write` uses length 2. Dropping that cast would pick the `int` overload and put four bytes into the buffer. The `(int)` casts on `dwImageSize`, `dwXResMeters` and `dwYResMeteres` apply to variables, not literals. Their declared types are outside this hunk, so those casts may be doing real narrowing. I leave them unless I check the declarations, and for this cleanup I simply don't touch them. The misspelled `dwYResMeteres` is out of scope.

The same literal-cast pattern is being tidied elsewhere. In PolyGlitch the `StaticListChoiceProperty` default index is `(int)0`. In DimensionsEffect the font-style argument to `AddString` is `(int)0`. LevelHorizonEffect's help form passes `(int)` literals into `Size` and `Point`. In those places the parameter types accept `int`, so removing the cast should keep the same overload. For `AddString` I should still confirm that a bare `0` still compiles against the `int` style parameter.

A test should pin the saved bytes. I would save a small 32bpp image and compare the full 122-byte header against a reference, or against output produced before the cleanup. The checks should confirm that the bit-count field is still two bytes, that the compression field is 3, that the masks are in the expected positions, and that pixel data starts at the same offset.